When the object a text balloon or pop-up is attached to gets destroyed, the balloon is simply dropped from the active list and never returned to the pool, so its UI element stays visible and is lost for reuse. Pop-ups with a destroyed anchor are not handled at all before their position is read. Both should be hidden and recycled.

In LateUpdate, currentTextBalloons is cleaned twice: null entries are removed, then entries whose pos transform is null are removed with RemoveAll. That second removal only drops the reference. The balloon's rect GameObject stays active on screen, and it never goes back into poolTextBalloons, so the pool slowly loses instances. The pop-up loop has no check at all. It reads currentPopUps[i].pos.position right away, which probably throws once the anchor is destroyed, since a destroyed Unity object compares equal to null.

I'll replace the RemoveAll with a loop that runs backward. Each orphaned balloon is removed, added to poolTextBalloons, and its rect GameObject deactivated. Going backward keeps indices valid. For pop-ups I'll put the same check at the top of the existing forward loop, so I don't need a separate pass. That means I must decrement i after RemoveAt and continue. A test should destroy an anchor and then check three things: the element is inactive, it is back in its pool, and the next LateUpdate runs without an exception.